The service-layer contracts (Body, Account, Series and so on), the provider marker interface and the model exceptions are being consolidated into a shared Model assembly under ActivateYourGlutes.Model. The data-backed ProviderBase still depends on the old Services.Model and Services.Filter namespaces. It needs to build against the new home. Its property-copying helper must keep behaving the same as the model-side provider's.

Today ProviderBase<T> implements IProviderBase and throws ModelException, and both names resolve through Services.Filter and Services.Model. Its ServiceModel alias also points at Services.Model. Those types now live in ActivateYourGlutes.Model: the marker interface is in Model.Providers, the contracts are in Model.Contracts, and ModelException sits directly in Model. I want to point the alias at Model.Contracts and drop the Filter using. I also want to qualify IProviderBase and ModelException with Model. rather than add using directives for those namespaces. Inside Services.Implementation, an unqualified name could collide with the Data.Model entities or the nested Model.* types that the body provider already juggles. Qualified names keep each reference unambiguous.

The TryUpdateModel logic itself stays put. It throws when either property is missing and when the declared types differ, such as int versus int?. A shared test should drive this provider and the model-side provider through the same cases. It should check that only the named properties are copied. It should check ArgumentNullException for a null destination, a null source, or an empty property list. It should check ModelException for missing names and for type mismatches, with "differing types" in the message. Properties copied before the mismatch should stay written.